The payment entry window's date control is named exactly like the WPF DatePicker type. Inside the window class, that name hides the type, which is confusing next to EcheancePicker and can break any code that needs the type itself. The control should get a distinct, meaningful name, with no change in behaviour.

The window's constructor sets the control called DatePicker to DateTime.Today. When a payment is built, that control's SelectedDate is formatted as yyyy-MM-dd for DatePaiement, and today's date is used if nothing is selected. Because the generated field has the same name as System.Windows.Controls.DatePicker, any mention of DatePicker inside this class means the field, not the type. That is probably already ambiguous, or will become so as soon as someone needs the type here, for example for a static member or a cast. The name also says nothing about which date it holds, while the due-date control already has a specific name, EcheancePicker.

I am renaming the field to DatePaiementPicker, which matches the DatePaiement property it feeds. The other option would be to fully qualify the type wherever it is needed, but that only works around the clash and leaves the vague name in place. The x:Name in the window's XAML has to change at the same time, or the code-behind will not compile. I should also search for any other reference to the old name. A quick check should confirm that the date still defaults to today and that the saved payment still carries the chosen date.